Connect and OMT service clients can't be built without a unit today. Their constructors require a UnitId as the first argument, and the Connect base always asks for that unit's sign-in. Callers that only need account-level endpoints still have to invent a unit. Clients should be constructible without a unit, and then send no Connect token. The device service's message ids should also be numeric instead of strings, so they match the ids the backend hands out.

Right now ConnectClient takes the UnitId first, plus an optional baseUrl override. Its AccessToken always calls _authDataProvider.GetConnectAuth(UnitId), even when there's no unit. The OMT clients already pass (clientInfo, authDataProvider, unitId) to their base, but their own constructors still take unitId first. I'll move UnitId to the end and default it to null in every client: ConnectDeviceService, UserService, UserProfileService, DeviceBackupService, ActivitySearchService, GhsAccountService, the OMT services and SyncServicesClient. That way one signature works when resolving through Func<UnitId, T> and when resolving without a unit. In ConnectClient, AccessToken returns null when UnitId is null, so no provider lookup happens. I'm dropping the baseUrl override; I should check that nothing passes it.

Endpoints that interpolate {UnitId} need a unit, and their paths would be wrong without one. Callers must still supply a unit for those. AckDownloadAsync and RemoveAppFromConnectQueue switch to long. Every call site and the DI registrations need updating. Tests should pin two things: a client with no unit sends no token, and a long id formats into the message and app-queue paths.